The client treats service id 0 as a special value meaning "the connection itself, not bound to any service". Several places depend on it: the login check before sending, the synthetic connect packets, the service-id registry and the user-agent lookup. Each writes the bare number 0. The frame header length of 3 bytes is also hard-coded in the send path. Both values should be defined once and used by name. That way their meaning is clear and the pieces cannot drift apart.

Today the send path skips the login requirement when `packet.GetServiceId() == 0`, and the comment above it explains that 0 means "not bound to a service". Elsewhere the connect command and the connect/disconnect notifications set `BaseHeader.ServiceId = 0`. `ClearServiceIds` re-registers the empty service name at 0, and `GetUserAgent` returns null for 0. All of these must agree, yet nothing ties them together except the literal. I'm naming it `Defines.CONNECTION_SERVICE_ID` in the Internal namespace and replacing every occurrence. I'm not introducing per-call-site checks or an enum, because the value is a shared sentinel, not a set of states. The comment in the send path can stay, since it still describes the value.

The same send method builds its buffer with a literal 3 for the fixed fields. Those are one header-length byte and two big-endian body-length bytes. The 3 appears in the allocation and in both `BlockCopy` offsets. I'll use `Protocol.FIXED_FIELD_SIZE`, which probably already exists for the receive side; I still need to check that it is 3. It needs an `(int)` cast because it is probably declared with another type. The writes to indices 0–2 stay literal, because they address specific fields rather than the block size. Behaviour should be unchanged. A test should confirm two things. A 300-byte body still yields bytes 0x01 and 0x2C at positions 1 and 2, with the header starting at offset 3. Packets on the connection service id still bypass the login check, while others without login are still refused.